The IL hook events for XAppCaptureMetadataPurgedCallback (the constructor, Invoke, BeginInvoke and EndInvoke) register their IL manipulators through the generic Modify and Unmodify calls, using the matching On hook delegate as the type argument. An IL manipulator is not an On hook, so this ties every IL event to an On delegate of the right name and signature. Subscribing and unsubscribing an IL manipulator should depend only on the target method and the manipulator itself. It should not depend on the On side, and this should hold the same way across all the generated IL hook classes.

Right now each IL event accessor on XAppCaptureMetadataPurgedCallback resolves its target through reflection. The constructor is found by GetConstructor with the object and IntPtr parameter types. Invoke, BeginInvoke and EndInvoke are found by GetMethod with their exact parameter lists. The resolved MethodBase then goes to HookEndpointManager.Modify<T> or Unmodify<T>, where T is the On delegate: hook_ctor, hook_Invoke, hook_BeginInvoke or hook_EndInvoke. The manipulator is passed as the cast (Delegate)value.

The trouble is the type argument. The value is an IL manipulator, but the call names an On hook delegate type. Each IL member therefore depends on an On counterpart existing under a name that lines up with it. The other IL classes show the same naming pattern: hook_ctor_IPackageRegistry, hook_ctor_NetworkCredential, hook_OnEnable. When that pairing is off, or the On type is missing, the IL event breaks even though it never uses the On delegate to do anything. I also don't want a manipulator recorded under a delegate type it isn't an instance of.

HookEndpointManager already has a non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate). Switching to those keeps the MethodBase and the delegate exactly as they are and only drops the type argument. One alternative would be to keep the generic call and pass ILContext.Manipulator as T. That would still leave a type parameter that carries no meaning for IL edits. Another would be to check that the On counterparts exist, which only patches over the coupling. The non-generic overload is the smaller and more honest fix.

Several things stay as they are: the reflection lookups, the binding flags (Instance, Public, NonPublic), the parameter type arrays, and the (Delegate)value cast. Add and remove have to change together. If only one side dropped the type argument, the two could end up addressing different registrations, and an unsubscribe would leave the earlier edit in place. So every add/remove pair in this file gets the same change, and the sibling IL classes for CorePackageRegistry, SettingsTabSizer and AuthenticationResponse follow the same pattern. Any remaining IL classes probably need the same treatment, and I'll search for leftover generic Modify or Unmodify calls under the IL namespaces. The comment above the constructor accessor says the hook_ctor type argument is what HookEndpointManager keys the edit under. Once that argument is gone, the comment no longer describes the call and needs rewording.

Edge cases don't change. If GetConstructor or GetMethod finds nothing, a null MethodBase still reaches the manager at subscription time, exactly as it does today. Removal still only undoes an edit when it is given the same manipulator instance that was added. BeginInvoke and EndInvoke on a delegate type are runtime-provided members. Whether IL edits on them behave well is a separate question, and this change doesn't touch it.

A test should subscribe a manipulator to each of the four events and confirm it runs against the expected method body. It should then unsubscribe the same instance and confirm the manipulator is no longer applied. It should also show that add and remove resolve the same MethodBase, so that repeated add/remove cycles leave no stale edits behind. Finally, a build-level check should confirm that the IL classes no longer reference any type from the On namespaces.